The shape library has renamed several enumeration members: text basis points are now named vertical-first (for example TopLeft rather than LeftTop), arrow heads have new names, and the leader basis no longer has its old "none" value. The SXF (.sfc) importer still uses the old names, so it no longer builds, and the DXF and SakraCad importers are affected in the same way. The importers need to build again and keep their current import behaviour: text anchors, arrow heads on labels and leaders, markers and lines. This should be confirmed by opening real SXF files.

In ConvertShape, the SXF text branch maps BPnt 1 to 9 onto ShapeBasis values named horizontal-first: LeftTop, CenterTop, RightTop, LeftCenter, Center, RightCenter, LeftBottom, CenterBottom, RightBottom, with LeftTop as the fallback. The DXF importer uses yet another spelling for the middle row (LeftMiddle, CenterMiddle, RightMiddle), so the two importers had already drifted apart. The library now uses one vertical-first scheme: TopLeft, TopCenter, TopRight, CenterLeft, Center, CenterRight, BottomLeft, BottomCenter, BottomRight. I will map each SXF code onto the member with the same meaning and keep TopLeft as the default for unknown codes. The DXF side needs the same one-to-one translation, including its BottomLeft default and the check that uses the second alignment point.

ConvertArrow is where the renames stop being purely mechanical. The old names do not map onto the new set one for one. Dot becomes FilledCircle and Zero becomes Circle. VectorFilled, TriangleFilled and ClosedVectorFilled all become FilledArrow. TriangleNoFilled becomes UnfilledArrow. LineTowardsInside and LineTowardsOutside both become OpenArrow. Slash and None stay as they are. The size multipliers (2.5, 5 or 7.5 times the scale) stay exactly as they are for every code. The in/out direction for codes 8 and 9 and the inward form of code 10 are lost in the new vocabulary. Within this function I can only choose the closest shape. Code 11's comment describes an outward arrow with a white triangle, but it was mapped to Dot before, and I am carrying that over as FilledCircle. That mismatch deserves its own look rather than being changed quietly during a rename.

The label conversion sets style.LeaderBasis to LeaderBasis.None. That member is gone, and Free looks like the value meaning the leader is not tied to a fixed anchor. That is probably what "none" meant here, but I should confirm it against the enum's documentation.

I am also renaming the pattern variables point and line to pointMarker and sxfLine. Pattern variables declared in an if condition stay in scope through its else-if branches, so in a long chain like ConvertShape the short names can probably collide with a name elsewhere in the chain. Using more specific names removes that risk and makes the marker and line branches easier to read. The bodies are unchanged: the marker takes P0 from StartX/StartY, its angle from RotateAngle, its size as 2.5 times Scale, and its colour through ConvertColor. The line still goes through ConvertPoint and SetLineStyle.

The other importers need the same treatment. In the SakraCad importer, the multi-line text basis becomes ShapeBasis.TopLeft, the flag names become AlignCenter and AlignRight, and right alignment becomes TextAlign.Far. The Gradient using turns into a using static. The marker size there becomes the radius times two, which is a real behaviour change rather than a rename, so I need to check that it matches how MarkerStyle.Size is now interpreted. Any other callers of the old members will fail to compile, and the compiler will list them.

Tests should open generated Shift-JIS .sfc files through ImportSfc and PluginFileReader, the same way the application loads a file. They should check each BPnt code against its expected ShapeBasis and the fallback for unknown codes. They should check which ArrowType and size each arrow code produces on labels. They should also check that a leader's basis comes out as Free, and that markers and lines keep their positions relative to the A3 sheet origin at (-210, -148.5), along with their colour and size.